When the final story quest has a completion message, finishing it and closing that message does not grant the end-of-game achievements. The game's end-state is reached without the player receiving credit such as the story-complete achievement. After the last quest's complete message is dismissed, the end-game achievements should be awarded, and awarded only once.

In GameEventManager, QuestCompleteMessageDelivered checks m_QuestCompleteMessageDelivered.m_IsLastQuest. If it is set, it sends "complete" to m_CheckQuestStatusFSM, and otherwise it sends "Continue". Nothing on the last-quest path calls FinalQuestCompleted, so when the final quest carries complete events, closing the message moves the FSM on without the end-game bookkeeping running. That bookkeeping probably includes granting achievements like ACH_STORY_COMPLETE_DAY_T1. The simplest fix is to call FinalQuestCompleted in that branch before sending "complete". The achievements then follow the player dismissing the message, not the quest ending. I still need to look at the path taken when a last quest has no complete message, to make sure FinalQuestCompleted is not already called there and then called again here. That matters because the award should happen only once.

For the flow test, I give the ActII StoryQuest a single complete event with one dialogue page. I start a flow game and step to the current quest's destination hex twice. The test then asserts three things: the second stop succeeds, the last shown message is a StoryQuestMessage, and ACH_STORY_COMPLETE_DAY_T1 is achieved.